The FPS view models check service replies against a bare literal 1 for success. They also call a workflow-type helper whose name, GetApproveWorkTypeFlowId, reads backwards next to its siblings. Both make the status and workflow checks harder to read and keep consistent. The success test and the approve-workflow comparison should read clearly and match across the module, with no change in behaviour.

This view model has two checks that are harder to read than they need to be. The approve-workflow check calls CommonHardCodeFunctions.GetApproveWorkTypeFlowId, while its siblings are named GetMarkWorkFlowTypeId and GetFinalWorkFlowTypeId. The element-rights load after ElementsRightsViewGetByBPIdWorkFlowIdOfficeIdUserId compares objdbmlStatus.StatusId against the literal 1. A comment has to explain that 1 means success, and that any other code keeps the previous element list. The same literal and the same odd name appear in the other FPS view models: the SMS log inserts, the employee lookups, the vendor and doc-type callbacks. So I fix them all together and not only this file.

I use the helper under the corrected name, GetApproveWorkFlowTypeId. I cast the shared CommonEnumAndInts.StatusIds.OK to int rather than declaring a constant in each class, so every view model uses one definition. Nothing here should change behaviour. The null guard stays, and the kept-previous-list path on failure stays. I still need to confirm that StatusIds.OK really equals 1 and that any other callers of the old helper name are updated. A test should check that a reply with status OK replaces objdbmlBPWFElementLinkView, and that any other status or a null reply leaves it as it was.